The chart XML writer repeats raw numbers: the axis id bases 93104768, 93114768 and 93124768, 12700 for line widths, and 1000 for percentages. The few named constants carry meaningless names. The values' meaning should be clear and defined once, and the output must stay the same.

Today ChartXmlConverter declares constants with opaque names (eri, erj, erk, erl, erm, ern), yet the code that builds c:axId arrays still adds literal 93104768, 93114768 and 93124768 to the axis group base. The gradient-stop position multiplies by 1000, and the line width multiplies by 12700f. Someone reading these has to guess that they mean the category, value and series axis ids, thousandths of a percent, and EMUs per point. Because the same literals sit in several partial-class files, they can also drift apart.

I plan to rename the existing constants to descriptive names with doc comments and point every literal use at them. I am not adding new values, because the constants already exist on the partial class that every file shares. The values stay identical, so the generated XML should be byte-for-byte the same. A test should pin down the axId values for axis groups 0 and 1 across the category, value and series axes, along with the ln.w and gradient pos values. Other partial files may still hold the literals and need a look. Any references to the old constant names elsewhere also need updating.